Physics layer names are typed as raw string literals throughout the gameplay scripts: the Troll's targeting and retreat logic, the Archer, Ogre, Deer, Peasant, spawners and coin handling. A typo or a layer renamed in the project settings fails silently. LayerMask.GetMask skips unknown names and NameToLayer returns -1, so a unit just stops seeing targets and nothing errors. We want every script to refer to layers through one compile-checked source of names, so a misspelling is caught by the compiler and a rename happens in one place. Gameplay behaviour should not change.

Right now the Troll builds its masks from strings passed inline. _targetMaskLowPriority gets "Player" and "Citizens". SeesHighPriorityTarget scans "Citizens" for archers and knights and "Obstacles" for walls. SeesLoot scans "Coins" and "Tools". StartRetreat moves the physical collider to "CollideWithGround" so walls and units can't block the troll on its way to the portal. The same literals are repeated in Ogre, Archer, EnemySpawner, Title, Peasant, Deer, Living, Debris, BagCoin, Merchant, BirdsShrub, and probably a few more scripts. Any one of those copies could drift from the project's layer table and nobody would notice. A failed NameToLayer returns -1, and a failed GetMask just drops that bit.

I'll add a small static Layers class of string constants whose names match the layer names exactly. Then I'll swap each literal for the matching constant. I'm keeping these as strings rather than caching integer layer indices or precomputed masks. Constants can be computed at compile time and are safe to use in field initialisers. An index cache would need to run NameToLayer at load time, and that is a behaviour change I don't want to bundle with a mechanical rename. Constants also keep every call site's shape as it is: GetMask still receives names and NameToLayer still receives a name.

While I'm in these files I'll do some small tidy-ups with no effect on behaviour. In StartRetreat I'll pass portal.gameObject directly instead of through the temporary target. In Ogre, the hitHeight alias for bashHeight goes. In Archer, the num temporary around LinecastNonAlloc goes. In BagCoin, the local _elapsed gets renamed to elapsed so it doesn't look like a field. The tag strings such as "Archer", "Wall", "Peasant" and "Crown" are a separate concern, and I'll leave them as literals.

The main risk is a constant whose text differs from the real layer name, since that reproduces the exact silent failure I'm trying to remove. A test should check that every public constant on Layers makes LayerMask.NameToLayer return something other than -1. Beyond that, spot-checking that the Troll still targets citizens and passes through walls while retreating confirms nothing moved. I still need to search for remaining GetMask and NameToLayer string calls in scripts I haven't touched yet.